Every catch filter across the codebase hands FilterNativeException a native exception pointer fetched with Marshal.GetExceptionPointers. That call is probably no longer supported on the runtime we now target, so it risks warnings, errors or a meaningless pointer. This happens in the indicator wrappers that call PluginData, the chart options form, the block probe forms and CDPMgr. We want every one of these filters to stop relying on that call. Exceptions must still be caught, handed to LogError and reported as before, so plugin and UI failures keep getting logged rather than escaping.

Each indicator wrapper in this module works the same way: a Try block builds a PluginData request, such as "Money Zone", "Volume At Price", "VWAP" or "VWAP Pivots", and returns the result. A Catch with a When clause then calls VTBase80.modOTError.FilterNativeException, passing Marshal.GetExceptionPointers() and sLastError by reference. When the filter returns True, the block logs through LogError and appends sLastError under the "NATIVE EXCEPTION INFO/STACK:" heading. There is no Return in the catch, so the function falls out with whatever default it ends with.

The trouble is the argument. Marshal.GetExceptionPointers belongs to the old Windows desktop model of interop. On the runtime we are moving to it is probably obsolete or unsupported. At best it yields nothing useful, and at worst it breaks the build or throws inside the filter. An exception thrown inside a When filter is swallowed and treated as False. That would quietly turn every one of these guarded blocks into a pass-through, and failures would go unlogged.

I could remove the filters entirely, or change FilterNativeException's signature. Both would ripple through every caller in every project and change behaviour beyond what is needed. The least invasive fix keeps the signature and the log format. Each call site passes IntPtr.Zero in place of the pointer, so the filter still runs and still fills sLastError from whatever it can gather without the native record. The same single-token replacement applies in this module and also in frmChartOptions, frmBlockScoringProbe, frmBlockConsensusProbe and CDPMgr. Some of those sites call GetExceptionPointers without parentheses, so a search has to catch both spellings. There may be further sites in projects I have not swept yet, and I need to search the whole solution rather than trust any one file.

The key edge case lives inside FilterNativeException. I still need to check that it copes with a zero pointer. If it dereferences the pointer, or reads an EXCEPTION_POINTERS structure without a guard, it will throw, and the When clause will reject the exception. It also has to keep returning True for ordinary managed exceptions, because otherwise the catch blocks stop firing. With a zero pointer, sLastError may come back empty or hold only managed detail. The log line then ends with an empty section under the native heading, which is acceptable. The comment in the first Developing Money Zone catch explains why the pointer is read in the filter, and it no longer matches what the code passes. That is only documentation, though. The fall-through behaviour after logging is left as it is.

Nothing else in the wrappers changes. The PluginData arguments, the lookback handling and the LogError calls with False as the last argument in this module all stay as they are. In the probe forms, LogError keeps its True argument.

A test should force PluginData, or a form handler, to throw an ordinary managed exception and then check three things. The catch block is entered, meaning the filter returned True with a zero pointer. LogError receives the exception together with the "NATIVE EXCEPTION INFO/STACK:" text. The function returns normally rather than letting the exception escape. A second case should call FilterNativeException directly with IntPtr.Zero and assert that it neither throws nor returns False.